The pan buttons lay out correctly only when the pan background texture initialises before them. If the texture's Awake or its orientation handler runs after the buttons', they scale against a stale or unset size. The buttons should scale correctly whatever order the components initialise in.

Right now the level setup adds the GuiDepthTextureScale background before the GuiPanButton, and the comment says why: the buttons' Awake reads the background's size. GuiPanButton's CheckScale then divides the texture's TextureSize by m_positionRef, which is probably captured once at startup. That only works because of the creation order. On an orientation change the texture's handler may run after the button's, so the button scales against a texture that has not yet been rescaled. Script execution order or a strict creation order would be fragile fixes.

I'll make the texture's CheckScale public. The button's CheckScale will call it first, then read PositionRef before using TextureSize and PuntoMedio, so the button always sees current values. CheckScale may then run twice per change, so it still needs a check that it is idempotent. In Levels I'll add the pan button before the background on purpose, so the reverse order gets exercised, and update the comment to match. A test should build the level in that order, then check the button rects against the background at startup and after a rotation.